The host's command line cannot address objects whose path contains a space, such as anything under "UI Root/...". The words are split on spaces, so "click UI Root/Camera/..." sees only "UI" as the path. Tests need to click, type into and show such objects, so quoting a path in double quotes should work.

Today Execute splits the line on spaces into at most three entries, dropping empty ones. The first is the command, the second the PATH and the rest the value. A path like "UI Root/Camera/..." is therefore cut at the space, and "UI" ends up as the target. The match tests probably build paths from a "UI Root/Camera/" prefix, so this blocks them. Splitting on something other than space would break every existing command, so I want an opt-in: a PATH wrapped in double quotes stays one word. I'll match the trimmed line with a regex that takes the command, then a quoted run or a non-space run, then the remainder. The quotes come off the middle group, and empty groups are dropped so the existing length checks still behave.

The "show" case doesn't use words for its path. It takes line.Substring(5), so that text must also have its surrounding quotes trimmed. Unquoted commands such as "type Login/input_name test" must keep parsing as before. A test should click or show a quoted "UI Root/..." path and should also keep the old unquoted commands working.